The test that walks a new user's bottom menu through each of its forms, and then buys a uranium mine through the building shop, does not press the HUD the user actually sees. It builds its own bottom menu and building menu contexts, enables them itself and disables them afterwards, so it checks freshly made copies rather than the menus the UI scene holds. The test should drive the contexts of the scene's own views, as the scene-views tests already do, keeping the same forms opened and the same expected purchase.

Right now the bottom-menu test calls `new BottomMenuContext()` and `new BuildingMenuContext()` inside `SignedInSession.Run`, enables both, runs every `OpenFormBy` inside a try block, and disables both in a finally. So the buttons it presses belong to contexts that nothing in the scene owns. The scene's `BottomMenuView` and `BuildingMenuView` probably already have their own enabled contexts. If that holds, the test runs beside them rather than through them, and any wiring the views do between themselves and their contexts is left out. A green run then says less than its name suggests.

The scene-views tests already solve this. They have a private static `SceneContext<TView>()` that finds the scene's view of a type with `FindObjectOfType` inside the session and returns its `Context`. The cleanest move is to lift that helper into `FormSteps`, next to `Building` and `Sent`, which already gather the steps a user takes around a form. It becomes public, and both test classes call it from there. `FormSteps` then needs the `Assets.Views.Base.Common` using for `BaseView`, and `SceneViewsTests` no longer needs it. I'll also widen the `FormSteps` summary so it mentions a scene's view. The alternative is to copy the private helper into the second test class. That is quicker, but it leaves two copies of the same lookup that could drift apart, so I'd rather share it.

With the scene owning the contexts, the test must stop enabling and disabling them. Disabling the scene's own menu contexts at the end would leave the HUD half torn down for whatever runs next in the same session. The try/finally therefore goes away entirely, and the body of the test becomes a flat sequence. The test file needs the `Assets.Views.Base.Controls.MainScene.Navigation` using for the two view types. Whether nothing else in the file still needs the context constructors is worth a quick look.

There are two edge cases. The helper returns `object`, so the test casts to `BottomMenuContext` and `BuildingMenuContext`. If a view's context is of some other type, the cast throws with a clear message, which is acceptable for a test. If the view isn't in the scene, `FindObjectOfType` returns null and the `.Context` access throws inside the session. That is also a loud failure rather than a silent one, so I won't add special handling. The lookup happens once at the start. If a form opening replaced a view's context, the test would hold a stale reference; I don't expect that, but it's a thing to keep in mind if the shop step misbehaves.

I also need to check that the scene views are already loaded and enabled when this test starts, as they are for the scene-views tests. Probably both classes share the same signed-in session setup, but that still needs confirming. Otherwise the scene contexts may be present but not subscribed, and the clicks would do nothing.

The test itself should keep pinning the same behaviour. Each of the fourteen bottom-menu buttons opens its form with the expected context type. The building shop lists the resource building with type id 102. Its info form's action puts it down. The building menu's save then sends a "Buy" whose `o.o.t` is 198. Only the origin of `menu` and `buildingMenu` changes, so a pass afterwards shows the scene's real menus behave as the copies did.